The game serializer does not build against the protobuf-net version this project references. Every place that writes a varint field header (rank, score, the error code, the shutdown flag and the countdown) uses a wire-type enum member that the library probably does not provide under that name. These write paths need to compile again against the library as it is. The bytes on the wire must stay the same, because peers decode these messages by field number and wire type, and any change to the headers would break existing clients.

Each Write method writes a field header first and then the value. Rank and score go out as fields 1 and 4. The Response error goes out as field 1. The shutdown flag and the countdown go out as fields 2 and 3. All of these headers name WireType.Varint. That member is probably missing from the referenced protobuf-net build, which names the varint wire type Variant instead. So the cause is only a mismatch in the enum member's name, not in how the data is encoded.

I will rename the member in each header call to WireType.Variant and leave the rest alone: the field numbers, the WriteInt32 and WriteBoolean calls, the enum-to-number switch, and the unconditional writing of fields that hold zero. Upgrading the library would also make Varint resolve, but that is a much wider change to every serializer and its runtime behaviour. Adding a local alias would bring in a name the library itself does not have. Renaming keeps the change to the smallest surface that works. The same rename is needed in the Response writers in the other serializer files, and probably in more files, so I will search the whole project for WireType.Varint so that none are left behind.

Both names stand for wire type 0, so the encoding should stay byte for byte the same. For example, the field 1 header is still (1 << 3) | 0 = 8, and an OK reply still costs two bytes. A test should serialize a Response with the OK code and check that the output is exactly 0x08 0x00. It should also round-trip a record with rank and score set to zero and check that fields 1 and 4 are still present. A negative countdown is worth one more round-trip check, since it is written as a ten-byte varint.